Both debug screenshot methods on the capture component are empty, so calling them does nothing. The named variant should capture the screen and save it as a PNG with the given name, in the debug sprite folder or the regular sprite pictures folder. The parameterless one should behave like a normal capture. This matters because debug tooling needs captures written to predictable, named files.

Both DebugCaptureScreenShot overloads currently have empty bodies. The TakeScreenShot coroutine, in Save mode, always encodes the texture and writes it to PathsList.ReturnPortraitName() plus ".png". It first creates ReturnSaveGameFolder, so every save overwrites the same portrait file and there is no way to choose a destination. To support named debug captures, I give TakeScreenShot an optional fileName (without extension) that falls back to the portrait name when null. A default parameter keeps every existing caller compiling and behaving as before, with less duplication than a second coroutine or an overload. The named debug method starts a Capture pass and then a Save pass. The Save pass gets the debug sprite path or the sprite path, chosen by isDebugSpriteFolder, with forceName appended. The parameterless one simply delegates to CaptureScreenShot.

Because the target directory can now vary, creating the save game folder is no longer right. I create the directory of the actual target with Path.GetDirectoryName instead. That should match the old behaviour for the portrait name, probably, but I need to check that ReturnPortraitName really lives under the save game folder. I also need to check how CreateFolderPath handles an empty or null directory, that the sprite path helpers end with a separator, and that System.IO is imported. Both coroutines start in the same frame and each waits for end of frame, so the Capture-before-Save order relies on start order. A test should confirm that a named capture lands at the expected path in each folder, and that an unnamed save still writes the portrait file.